The DI registrations in the daemon's service setup use misspelled repository names: IDdRepsitory, IFirstChartRespository and FirstChartRespository. These typos leak into constructor parameters and fields in the services. Spell them correctly so the code reads cleanly and searches for "Repository" find them.

Right now the container registers IDdRepsitory to DdRepository and IFirstChartRespository to FirstChartRespository. Note that DdRepository itself is already spelled right; only its interface carries the typo. The services that receive these interfaces copy the bad spelling into their parameter and field names: GetPrescriptionsService has _ddRepsitory, and GetFirstChartsService has _firstChartRespository. Nothing is broken at runtime. The problem is readability and searchability. I'm renaming the types outright instead of adding correctly spelled aliases next to the old ones, because the interfaces are declared in ClickSocketDaemon.Repositories and two names for one thing would only add confusion.

The rename has to land everywhere at once: the interface declarations, the FirstChartRepository class and its constructor, DdRepository's implemented interface, both services' fields and parameters, and these registrations. Otherwise the build fails. Other references may exist, such as tests or mocks, so I'll grep for "Repsitory" and "Respository" across the solution. A resolution test should confirm the container builds GetPrescriptionsService and GetFirstChartsService with the renamed interfaces.